The Office registry report looks up the wrong executable for Outlook: it uses OneNote's instead, so Outlook details are wrong. The Explorer add-ins warning also does not fire correctly when combining the per-user and machine-wide results. Both need to be accurate.

When the reporter resolves the executable for an `MSOfficeApp`, the `Outlook` case sets `text2` to "ONENOTE.EXE". Every Outlook lookup that depends on that name therefore checks OneNote. That is a plain copy error, and the fix is "OUTLOOK.EXE", matching how the other cases name their binaries. Since `text2` is probably used for later registry or path checks, I should glance at its uses to confirm nothing else expects the OneNote name for Outlook.

The Explorer add-ins check scans both the `CurrentUser` and `LocalMachine` hives through `CheckExtensionsInHive`, then ORs the two results to decide whether to add the Spanish warning line. I need to verify what a true return value means. If it means the hive came through clean, then ORing warns in exactly the wrong cases. The combined condition must warn whenever either hive is not clean, which is the negation of both being true. A test should cover all four combinations of the two hive results, and check that Outlook maps to its own executable.